In the printer paper-size code, the pointer that holds the unmanaged buffer of paper names is called `ret`. That name reads like a return value, and it sits next to the real boolean result `rc`, so the allocate, fill, copy and free steps on this buffer are hard to follow. The outer routine also declares `rc`, leaves two blank lines, and only then assigns it. I want the buffer's name to say what it holds and `rc` to be initialised where it is declared. Behaviour must not change. The same paper-size code exists in sibling files, and they should match.

The routine first clears `PaperSize`, then calls `GetPaperSizeName` and returns false if that fails. The name routine allocates `tmp * BufSize` bytes with `Marshal.AllocCoTaskMem` into an `IntPtr` called `ret`. It passes that buffer to `DeviceCapabilities` with `DC_PAPERNAMES`, copies it into the managed `buff`, and frees it in the finally block next to `ptr`. The name `ret` says nothing about the buffer. In a method that also returns a bool, it is easy to mistake for the result. Renaming it `nameBuf` makes each of the four uses (alloc, null check, fill, copy) plus the free read clearly.

For `rc`, initialising it to false and then assigning it two blank lines later adds nothing. Declaring it directly from `GetPaperSizeName(sPrinterName)` keeps the same early return. I am doing the rename and not a restructure, such as moving to a SafeHandle or a using-based wrapper. This is meant to be a readability pass with no behaviour change. The finally block already frees both pointers, and it relies on `FreeCoTaskMem` ignoring `IntPtr.Zero`. That still holds under the new name, including on the early `return false` paths.

Every occurrence has to change together, or the build breaks. The same edit goes into the sibling files, which carry near-identical copies and keep their Japanese comments. A quick existing test, or a manual run against a known printer, should still give the same paper names and codes. A failing `GetPaperSizeName` should still return false before the codes are read.